If the database cannot be reached when DBSession.Connect is called, the session stays broken. Later calls to Connect do not retry, even after the database is back. A connect that failed should be retryable, so a session recovers once the database is reachable again.

Connect only opens a connection when _connection is null. When the open fails, for example because the host or port is unreachable, the field is probably left holding a connection object that never reached the open state. Every later Connect then skips setup and hands back a dead session. I will widen the guard so Connect also rebuilds the connection when its State is not ConnectionState.Open. That covers failed opens and connections that closed later. Nulling the field in a catch would only cover the first case. I still need to check that rebuilding does not leave an old connection object undisposed.

The test works on an already-connected session. It rewrites the output TrackIt.config so the host string points at Port=1 and asserts that Connect throws. It restores the config in a finally block so later assertions are not affected. It then checks that Retrieve on that same session still works and returns the expected LabelKey "Archive.Label".